Closing or refreshing the hardware and camera preview tabs takes their controls out of the tab pages but never releases them. Each reopen leaves video preview controls and their window handles and resources hanging around, so memory and handle use grows over a long session. Removed preview controls should be fully released.

Right now the cleanup loops over tabPagePreviewCameras.Controls and tabPageCameraPreview.Controls, disconnecting video streams on the live video preview controls and then calling Controls.Remove on each entry. Remove only detaches the control from its parent. It doesn't dispose it, so the control, its window handle and anything it holds stay alive until finalization, if that ever happens. Reopening the previews repeatedly builds these up.

My fix is to pull each control into a local before removing it, remove it, then call Dispose on it. I want the local because after Remove the index i no longer points at the same control, so disposing Controls[i] afterwards would be wrong. DisconnectVideoStreams still runs first, which keeps stream teardown apart from disposal. It's worth checking that nothing else holds on to these controls after cleanup, such as a field like liveVideoControlCameraPreview that gets reused later. A test should confirm that the removed controls report IsDisposed and that the tab pages end up empty.